Callers of the sheet control need a simple way to set the color shown around the visible area of the sheet. At present there is nothing to set for it, and it should be settable as a regular public property named ExtraColor. Separately, the color reference in the shift panel setup should compile without ambiguity.

The control exposes EnabledEditMode and similar properties, but nothing that describes the area around the displayed sheet. That area is probably just the control's own background, so the plainest approach is a public ExtraColor property of type System.Drawing.Color that reads and writes Me.BackColor. I am not adding a separate field or repaint logic, because setting BackColor already triggers the control's normal invalidation. It is worth checking that the sheet view really leaves the control background showing around it. If it does not, the property will have no visible effect.

In the ShiftPanel setup, I fully qualify Color.Transparent as System.Drawing.Color.Transparent. The bare Color name may clash with another imported Color type, and I also use the qualified form in the new property for consistency. A test should set ExtraColor and check that BackColor matches, and the reverse.